When converting a Thunderbird-style mail folder to IMAP, an mbox file that sits directly in the source root and is not read as a folder of its own (for example an "Archive" file beside "Inbox") breaks the conversion instead of being handled. Its messages should land in the chosen IMAP target folder itself, alongside the subfolders created for the other files.

In both IMAP code paths the loop builds a folder path (strPSTFolder in one, strFolder in the other) with a trailing separator. The code strips that separator by checking Substring(Length - 1) and then joins the result to DestinationTextBox.Text with a "\\". For a root file that gets no folder of its own, the path is probably empty. Then Substring(-1) throws an ArgumentOutOfRangeException. Even if it did not throw, the join would leave a dangling separator on the target. I am switching the check to EndsWith("\\"), which handles an empty string cleanly. I am also appending the separator and subpath only when the path is non-empty, so the destination is exactly the target. I am not special-casing root files earlier in the loop. Fixing both places where the path is finished covers the root case without changing how nested folders are named. Both paths need the same fix, because each builds its destination independently.

The tests should add a root-level "Archive" mbox to the fixture and assert that its one message ("Old") ends up in the target folder itself. They should also still check that Inbox and Work/Projects keep their existing layout. One test uses a plain target name. The other uses a target with unusual characters, "5398|*", where the subfolders come out as "5398|*_Inbox" and similar. The root file must appear under the bare "5398|*" name there as well.